The mounted riders' sword sweep decides which shades are cut using fixed distances along the blade that are not tied to the sword model, so the streak and the hit region can drift from the blade the player actually sees. The sweep should take its tip and base from the sword visual's own contact points so hits and trail follow the drawn blade. While there, several locals in this class have misleading names (a shoulder that is really a hand target, a "grip" that is Harry or a seat, and others) that make the rig code hard to follow; they should say what they hold.

In the rider sweep loop, each rider's `edge` is taken as `rider.blade.TransformPoint(Vector3.forward * 0.6f)` and `heel` as the same at `0.085f`. The edge feeds the trail streak, and edge and heel together are then used in the loop over the horde (every `RiderCount`-th shade from `r`). Those two numbers are local guesses about where the blade starts and ends, but the blade itself is built by `PresnomortSwordVisual.Mount(rider.blade)`. If the sword art is ever rescaled or reshaped, the trail and the cut region stay where they were while the visible steel moves, and the player sees shades die away from the blade or survive under it.

The fix is to read the points from the sword visual's `ContactTip` and `ContactBase`, so the component that builds the blade owns its measurements. I prefer that to tuning the literals again here, since any retuning would go stale the next time the sword changes. The values there may not equal 0.6 and 0.085, so the streak length and the hit band can shift slightly; that shift is the point. I am leaving the lead close-up's `Vector3.forward * 0.36f` alone: it only frames the camera between Alexandra's eye and a point on the blade, not a contact test.

The rest is naming, which has been making this class hard to reason about. In the arm solve, the point called `shoulder` is really where the hand should reach; calling it `handTarget` makes `toTarget` read correctly. In `AttachHeroSword`, `grip` holds `play.Harry`, not a grip, so it becomes `harry`. In the rider setup, `grip` is the saddle node "Седло · всадник" that the Alexandra, Yuri and Company poses are parented to, while `rider.grip` is the real hand grip, so two different "grips" sit side by side; the saddle node becomes `seat`. In the horde update, `packet` is just the shade's position. In `AdvanceX`, `apex` is time since launch, not an apex, so `sinceLaunch`. In the close-up, `grip` is the blade and `hilt` is actually Alexandra's eye point, which made the lerp look like it ran hilt to tip; I rename them `blade` and `eyes`. The dragon's muzzle sphere named `toothShade` becomes `muzzle`. None of these change the values computed.

The `(bool)chestnut` cast passed to `BindTack` looks redundant; `chestnut` is probably already a `bool`, so I drop the cast. I still need to confirm its declared type. If it were a nullable or object the cast would matter and the call would fail to compile, which would show at once.

Edge cases are limited. The `inSweep` false path still fills the whole streak with the edge point, now the contact tip, so the trail starts collapsed at the right spot. Renaming `grip` to `seat` has to catch every use in that block, including the `TryCreate` call that writes `passenger`, or Yuri would end up parented to the wrong node. `rider.grip` must keep its name and meaning because the blade node is parented to it.

For testing, the useful check is geometric: after mounting the sword on a rider blade, the sweep's edge and heel should match the blade transform of the visual's contact tip and base, and a shade placed just inside that segment during the sweep should be hit while one just past the tip should not. I would also run the finale once to confirm riders, the hero sword and the close-up look unchanged, since all other edits are intended to change no behaviour.